A tutorial that starts after its dialog is already showing never gets its lesson, because it subscribes to the dialog's "ready" event after that event has already fired. Late subscribers should hear about readiness right away while the dialog's data is on screen. Once the dialog closes, that should stop until the dialog signals ready again.

Right now DialogEvents exposes DialogReadyEvent as a plain field-like event, and RaiseDataLoadedEvent just invokes whatever handlers exist at that moment. Anyone who adds a handler afterwards waits forever, so a tutorial component attached once the dialog is up never starts its timer. A cheaper idea would be for each tutorial to check the dialog's state itself. Instead I want the event to remember whether the data is loaded. I will use a private delegate behind custom add/remove accessors, with a dataLoaded flag set by RaiseDataLoadedEvent. The add accessor then calls the new handler immediately, with the dialog as sender, when the flag is set and the handler isn't null.

The flag has to go false when the dialog leaves the screen, or a reopened dialog would fire early before its data is back. So I am adding a DataHidden method, and InfinityDialogAbstractClass.Closed calls it before deactivating. The tutorial base also needs to re-init on OnEnable so a reshown dialog gets a fresh look; that is in BaseTutorialController. Tests should cover four cases: subscribing before the raise, subscribing after it (fires once at once), subscribing after Closed (no call), and a second raise after reopening.